Scene checks across the client compare Application.loadedLevelName against a hard-coded digit plus the en_scene name (for example 6 for Battle). If the en_scene enum values change, these checks silently stop matching. Scene-name checks should stay in sync with the enum automatically.

In ChattingControl, system and notice messages are also pushed as a red label through LabelMessage when the loaded level is the battle scene. The check is the literal 6 concatenated with GameElements.en_scene.Battle.ToString(). Scene names follow the rule "enum int value followed by enum name", so the 6 only works while (int)en_scene.Battle happens to equal 6. The same literal pattern appears in SceneControlManager, RefreashDia, Control_BigCardInfo, Control_Prologue and Control_Popup_BoosterPackEffect. The comment in SceneControlManager already warns that the hard-coded prefixes must match the enum.

I'll build the prefix from the enum itself with (int)GameElements.en_scene.Battle. That gives one source of truth. I'll make the same substitution for Lobby, Shop, CardDeck, Adventure and Intro in the other files so none of the copies drift. A shared helper would be tidier, but a direct cast keeps this edit mechanical and low-risk. A test should confirm that each built name equals the actual scene name, for example "6Battle", so the label still appears in battle.